In the Czech DevExpress localizer, the suffix rules for captions ending in " Color", " Size", " Width" and " Height" translate the rest of the phrase twice when they match: once to check that it translates and again to build the result. This is wasted work on a path that many captions go through, and it makes the four rules harder to read. I want each rule to translate the remainder only once. Every caption must still get exactly the same Czech output as today, including captions that fall through to the later rules.

Right now each of the four suffix checks calls TranslateWords on the trimmed value inside its if condition, using value[..^6], value[..^5], value[..^6] and value[..^7] for the four suffixes. When that result is non-empty, the body calls TranslateWords on the same slice again to build "Barva …", "Velikost …", "Šířka …" or "Výška …" plus the suffix. So every successful match translates the remainder twice. The output is correct, but the work is doubled, and the slice length has to match in two places on each line. That is the kind of thing that goes out of step when someone edits one of them.

I plan to keep the EndsWith test as the outer condition. Inside it, I store the translation in a local called rest, and I return only when rest is non-empty. If rest is empty, control leaves the block and goes on to the next suffix check and then to the word-by-word fallback. This is the same thing that happens today when the combined condition is false, so the fall-through order is kept. I could instead compute the remainder once before all four checks, but the rules do not all slice the same length. That would mean trimming the value before knowing which suffix applies, so a local per block is simpler and keeps the rules independent. I keep the existing comments about how many characters each slice cuts, because they still describe the code.

There is one edge case to think about: a value that ends in " Color" but whose remainder does not translate. It must still reach the " Size", " Width" and " Height" checks and then the final rule, just as before. Nothing outside this method needs to change. Tests should pin the current outputs, such as "Line Color" giving "Barva čára", "Font Size" giving "Velikost písmo", "Line Width" giving "Šířka čára" and "Row Height" giving "Výška řádek". They should also confirm that an unknown remainder such as "Xyz Color" still falls through and produces the same result it does now.